The minimap mod isn't recognised by MelonLoader: the assembly carries no mod information, so the loader has no name or version (it should be "Minimap", 1.0.1) to load it by. The zoom-in and zoom-out key settings also need to work. One press should step the zoom by the configured amount and save it straight away. A key set to None should do nothing, and a press at the zoom limit should leave the saved file alone. The shape, corner and marker-style options each need a single clear definition, with the marker style naming its portrait option "Portrait".

Right now the mod class, MinimapMod, is a MelonMod, but nothing at assembly level tells the loader what it is called or what version it is. A loader, or a test host that builds the mod from its MelonInfo attribute, has nothing to go on. I'll add the attribute pointing at ScheduleIMinimap.MinimapMod with the name "Minimap" and version "1.0.1", and no author. The load tests expect "[Minimap] v1.0.1" in the log, so the name and version strings have to match exactly.

Settings already declares ZoomInKey, ZoomOutKey and ZoomStep. The descriptions promise that None disables a key and that each press saves the new zoom. I want that logic in one small class, ZoomInput, that the HUD can call once per frame. Its Update takes the Settings and returns true only when the zoom actually changed, so the caller knows to re-apply the view. A key counts as pressed only if it isn't KeyCode.None and Input.GetKeyDown reports it. If zoom-in is down it wins, and zoom-out is only checked when zoom-in isn't pressed. The new value comes from MapMath.NextZoom, which already clamps the step and the result and replaces non-finite input. Keeping that in MapMath leaves the rule testable without Unity.

The limit case is where it's easy to go wrong. At 12 or 0.1, NextZoom returns the current value, and writing it back and calling Save would rewrite the preferences file on every press for nothing. So I compare the new value with the current one and return false with no save when they're equal. Otherwise I set Zoom.Value and call settings.Save() right away, as the description says. Menu handling ("Ignored while a menu is open") isn't part of this class. The caller probably has to skip Update while a menu is up, and I'll check that call site.

Settings refers to MapShape, MapCorner and CustomerMarkerStyle, so I'll declare those enums here next to Settings. The shapes are Circle and Square, and the corners are the four combinations of top/bottom and left/right. For marker style I'm using Portrait and Dot, in the singular, and changing the CustomerStyle and DealerStyle defaults from Portraits to Portrait to match. Since MelonPreferences stores enum names as text, a config file that still says "Portraits" probably won't parse. It will likely fall back to the default, which is acceptable here but worth knowing. I'll also declare WorldMarkerKind (Dealer, Car, Bike) for the marker code that follows Settings, so these small types live in one place and aren't scattered or duplicated.

Other files need checking too. Anything that referenced the old plural name has to move to Portrait, and any earlier copies of these enums elsewhere must go so the names don't clash. The HUD update loop should call ZoomInput.Update and refresh its zoom when it returns true.

The tests should pin down a few things. A zoom-in press raises the zoom by the step and saves it. A zoom-out press lowers it. A key set to None is ignored. A press at the upper or lower limit returns false and doesn't touch the file. No key down returns false. On the loading side, a first start should write all the default entries, with the marker styles stored as "Portrait", and should log the version from the attribute.